When the enum markup extension is given a nullable enum type such as `MyEnum?`, it accepts the type but keeps the nullable wrapper as its enum type. Code that later enumerates the values then works on the wrong type. Nullable enums should behave exactly like their underlying enum.

The `EnumType` setter in this markup extension already unwraps `Nullable<TEnum>` through `Nullable.GetUnderlyingType(value) ?? value`. It uses the unwrapped type only for the `IsEnum` check and then assigns the original `value` to `_enumType`. Whatever reads `_enumType` afterwards probably calls something like `Enum.GetValues`, which needs a real enum type. It likely fails or misbehaves on `Nullable<T>`. The comment even calls this storing behaviour intentional, which is the root of the problem.

I could unwrap the nullable again at every place that reads `_enumType`. Storing the unwrapped `enumType` once in the setter is simpler and keeps a single normalization point, so that is what I'll do, and I'll update the comment to match. A plain enum passes through unchanged, and a non-enum type, nullable or not, still throws "Type must be an Enum." The early return above the unwrap step stays as it is. A test should set `EnumType` to `typeof(SomeEnum?)` and assert that the provided values equal those for `typeof(SomeEnum)`.